The NFC sample app has small bits of noise that draw compiler and analyzer warnings: casts that do nothing and a local variable that is declared but never used. Please tidy these up so the code reads cleanly, without changing how tags are read or written.

In the read path, `Block_data` is a `List<Byte>`. The call that finds the NDEF message length casts `Block_data[0]` to `Int32` before passing it as the count to `GetRange`. A byte already widens implicitly to int, so the cast is noise. The same redundant casts appear in the other files being tidied alongside this one. In the method that builds the NDEF record set, a local `Label lbl = sender as Label` is declared but never read. It probably dates from an earlier version of the handler, and it only produces an unused-variable warning.

I will drop the cast and the unused local rather than suppress the warnings. Both edits keep the code's meaning. `GetRange(1, Block_data[0])` receives the same non-negative count from 0 to 255 as before. Removing `lbl` removes only an `as` conversion whose result nothing uses, and that conversion has no side effect. Tag reading should behave exactly as it does now. A quick check that a short-form NDEF message still parses, and that `DataLength` still comes out as the length plus 2, would confirm the read path is unchanged.